The league-status popups, such as "联赛正在结算" and "联赛将在05：00开启！", no longer open correctly from the daily task item. The UI show call now also needs the resource folder that the board prefab is loaded from. Every such call site has to be brought in line so these boards still appear.

In TaskDailyItem, the league button branches on GM.current.playerClub.isLeagueSign. If the value is 1 it calls CMM.current.ui.show<ConfirmSingleBoard> with the message "联赛正在结算". If it is 2 it passes "联赛将在05：00开启！". Both calls hand over only the message text. The show path now probably treats its first argument as the prefab folder. So the message would be read as a path, and the board would not load from "Prefabs/UI/DynamicReading/". The fix is to pass that folder first and the message second. The other branches show leagueRaceTableBoard and LeagueSignUpBoard with no arguments, and I leave those alone.

I am not adding a fallback overload that guesses the folder. Instead I keep the call shape the same as the edits already made in LeagueMatchBoard, LeagueMatchPage, TaskDailyAwardItem, TaskMainItem and the TipsBoard call in PackageOpenNumConfirm. Other callers that pass message-only arguments still need a search. A check should confirm that isLeagueSign values 1 and 2 each open ConfirmSingleBoard with the right text.